A few local variable names in the form code say something different from what the variables hold. That makes the copy-and-replace paths and the multi-row editing code harder to read than they need to be. The FileInfo that each copy routine duplicates is the template, but its name suggests a file the user opened. The loop variable over a map's keys holds one key at a time, yet its name is plural. The wanted outcome is names that match what each variable holds, with no change in behaviour.

In this file, two routines create a new file from a template. One builds a path from GblVal.AppPath and the selected BLANKETTYP's ValueMember with a ".dwg" extension. The other does the same with ".xlsm". Each wraps the path in a FileInfo called GetOpenFile. When createNewDWG does not exist, the FileInfo is copied onto it. When it exists, it is copied only after the user confirms, with an IOException catch around the copy. The name reads like a method or an "open file" dialog result, but the object is the template being copied. I rename it to templateFile in both routines. The new name matches the comment above each assignment, which already talks about the template.

Two other places compare each row's drawing data to the first row's. They loop "foreach (string keys in dmap.GetKeys())", check pass.GetStrParam against dmap.GetStrParam, and set the key to GblVal.VARIES when the two differ. Each iteration handles one key, so I rename the variable to key. The logic and the VARIES handling stay exactly as they are.

I keep this to renaming. I am not pulling the duplicated copy-with-confirmation blocks or the two key-comparison loops into shared helpers. That is tempting, but it would change structure and make review harder. I also leave createNewDWG alone, even though the .xlsm routine uses it for a workbook. That name is probably used more widely in those methods, and renaming it belongs in its own pass. The odd indentation around the .xlsm template assignment also stays, so the edit remains only about names.

Other files in the same form code get matching renames in this pass. In SetFocus, parentctrl becomes targetctrl, because it holds the control being focused, not a parent. The project-validation flag isvalidproject becomes isinvalidproject, because it is set to true when a table is missing. In the double-click handler, rowIndex becomes lkeys, because it carries dwg_lkey values. The grid column variable dgv becomes col. None of these touch control flow. Since these are all local variables, I don't expect anything outside their methods to reference them, but I will do a full build to confirm.

No behavioural test is needed beyond what already covers these paths. A build confirms every use was renamed. A quick manual run is still worthwhile: create a new drawing and a new workbook from a template, including the overwrite-confirm branch. Then multi-select rows with differing values and check that VARIES still appears for keys whose values differ. Because locals are renamed consistently and nothing else moves, these should behave exactly as before.